Several helpers force callers to spell out arguments that almost always take the same value. Examples are the amount passed to PlayParticleResourceAudio and the formation method passed to AddTroopToSimulation. Callers across the codebase should be able to omit these common arguments and get sensible behaviour, with less boilerplate and fewer call-site mistakes.

Right now PlayParticleResourceAudio takes a required int amount. AddTroopToSimulation requires a TroopCampHelper.MethodToFormation before the already-optional addToTroopCamp and spawnPoint. So any caller wanting the usual behaviour has to restate the same values. I'll give amount a default of -1. That reads as "no specific amount", though I still need to check how the body treats a negative amount. I'll give methodToFormation a default of MethodToFormation.MOVE. Because addToTroopCamp and spawnPoint already have defaults, C# lets me make methodToFormation optional as well, since no required parameter follows it. I prefer that to just adding an overload, which would duplicate signatures and invite ambiguity.

The same pattern goes elsewhere too: QueueSpellCast, CastSpell, Play, AddLifetimeStat, SquareIntersect and others. Existing calls keep compiling unchanged. I need to watch for any overload that now becomes ambiguous with a defaulted call. A test should confirm that calling AddTroopToSimulation without a method uses MOVE, and that PlayParticleResourceAudio with no amount still plays the effect's audio.